The online match day is hard-coded as day 6 in several places in the LOL launcher screen: the countdown text, the "in progress" and "finished" labels, and the handler that lets the player join the online match. To move the match to another day, every one of these has to be edited by hand, and a missed one leaves the display and the join check disagreeing. The match day should be defined once so that all of these stay consistent.

Right now `LOLLancher` compares `Timer.Instance.GetDay` against the literal 6 in two places. One is the coroutine that sets `MatchDayDisplay`: after day 6 it shows "线上赛已结束", on day 6 it shows "线上赛进行中", and before that it shows a countdown of `6 - GetDay` days. The other is `线上赛()`: before day 6 it tells the player how many days to wait, and on day 6 it checks `GlobalMemery.OneDayMemeryContains("已参加线上赛")`. The number is duplicated, so changing it means finding every copy. I'll swap each literal for a single field, `MatchBegginDay`, so the day lives in one place. This file changes alone, so the field probably has to be declared on the class with a default of 6 to keep today's behaviour. I'll keep the misspelled name, because the references use it as written. Any later day-6 checks in `线上赛()` below these branches still need a look so that none is missed.

The comparison operators stay exactly as they are (>, == and <), so a day equal to `MatchBegginDay` still counts as "in progress", and the countdown can never show zero or a negative number. A test should set the field to some value other than 6 and check all three cases, one day before, on the day and one day after, for both the display text and the dialogue from `线上赛()`. It should also confirm that the countdown number equals the field minus the current day.